The debug overlay that labels unopened treasure chests, gem chests and journals compares every prop's state against one shared chest-state enum. Each prop type should be checked against its own state type, so the overlay still builds and stays correct now that those types each define their own state.

Right now this debug pass casts each prop to TreasureChest, GemChest and Journal in turn. For any match whose State equals TreasureChestState.Closed, it labels the position in GlobalShare.DebugDrawer. For chests and gem chests it also increments treasureCount. A journal compared against a treasure-chest enum only makes sense while every one of these types shares that single enum. As each type gets its own nested state enum, that comparison stops compiling, or it ends up comparing unrelated values. So each check has to use the type's own enum: TreasureChest.ChestState.Closed, GemChest.ChestState.Closed and Journal.JournalState.Closed.

I'm qualifying the names by owning type rather than adding a using alias, because the two ChestState names would collide otherwise. Journals still don't count toward treasureCount, and that stays as it is. Several other files now need a using for Chasm.Gameplay, probably so they can still resolve these types. A test should check that only closed chests and gem chests raise the count, and that a closed journal gets a label without adding to it.